The GameDataController has naming typos that make it harder to read and search. The public method that saves tutorial progress is spelled "Totorial". The lookup for a saved unlocked truck names its local variable as if it held level data rather than truck data. Callers should be able to use a correctly spelled tutorial-save method, and the truck lookup should read clearly. Behaviour must not change.

The tutorial property's setter calls SaveUserTotorialStatus. That method writes tutorialCompleted into mUserProgressXML.UserData and then calls WriteProgressXML. The misspelling sits on a public method, so anyone searching for "tutorial" misses it and new callers may copy the typo. I am renaming it to SaveUserTutorialStatus and updating the setter. Leaving a misspelled alias would only keep the confusion alive. Because the method is public, other scripts or inspector-wired events may still call the old name. That needs a project-wide search, and those call sites need updating or the build breaks.

In the unlocked-truck lookup, the local savedLVO looks copied from level code. It holds an UnlockedTruckVO, so savedTVO fits better. The rename is local. The loop, the warning when nothing matches, and the return value all stay as they are. That includes the fact that the last match wins. A test can pin this down. It should check that setting the tutorial property still saves tutorialCompleted, and that the truck lookup still returns the matching entry or null with the warning.